In the section script that fills a lane with a row of vehicles, the field named totalVehicleRowLength is misleading. It suggests an accumulated length of the row, but it really holds the x coordinate of the front point of the most recently placed vehicle. That x is then used as the anchor for the next vehicle and in the end-point checks. Anyone reading or debugging the spawn loop can be confused by this. The field should have a name that says what it holds. The spawning behaviour must not change at all.

Right now the spawn loop sets totalVehicleRowLength to vh.frontPoint.position.x after each vehicle is placed. Each later vehicle is positioned at that value plus its rearBumperOffset plus spawnOffsetDistance times direction.x. The value is also compared with endPoint.position.x to decide whether to stop. It uses greater-than when moving right and less-than when moving left. Alongside this, the code checks whether the vehicle's own front point already sticks out past the end point, and DespawnVehicle is called in that case. The stuck-loop guard logs the value next to endPoint.position.x once s goes over 100. At no point is anything summed into the field, so "length" is wrong: it is a position, and it can be negative or decrease for a left-moving row.

I'm renaming it to lastFrontX, which matches the existing comment about remembering the front x for the next vehicle. I'm not redesigning it to track a real length, or turning it into a local or a Vector3. The value has to keep its field semantics, and this edit is meant only for readability. It belongs with the other naming cleanups going in at the same time, such as vehiclePrefab becoming vehicle in VehicleLane and inner becoming blocked in BP_Hero.

The field is private, so the rename should stay inside this class. I still need to search the project for any serialized or reflective use of the old name, just in case. Every read and write has to change together: the placement, the assignment, the error log, and both direction branches. Comparisons, offsets and the loop limit stay exactly as they are. A test should fill a section in both directions and check that vehicle positions and counts are the same as before. It should also check that a vehicle past endPoint is still despawned.